When a scene's run time is typed into the scene grid and saved, the device does not get that run time, so reading the scene back gives a different time. The saved run time should be the one the grid shows. Also, the run-time editor should not linger over other scenes' cells.

When a scene level has isSaveLevel set, the save loop rebuilds bytLevel from GloableScenSceneLeveleTmp.LevelList and sends it with GloableScenSceneLeveleTmp.Time. The run time the user types into the grid's editor probably lands in the zone's scene list (myGloableSceneList, as SceneRuntime) rather than in this level object. So the value sent is stale. Right before building the byte array, I look up the matching entry in the channel's GloableScenTmp.myGloableSceneList by SubnetID, DeviceID and SceneID, and copy its SceneRuntime into Time. If no entry matches, I leave Time alone rather than zeroing it. The scene list is what the grid shows, so it is the source to trust. Keeping two copies in step on every edit would scatter the fix.

The editor form also needs a fix. TimeTextTmp should hide when the current row moves off its cell or when all rows are removed. Otherwise it writes into the wrong scene. A test should type "30" seconds into scene 1 of device 1-10, save, and check that the editor hides on row and device changes. Reading the zone back should show Time 30.